The document links in the dashboard come out with a doubled slash, for example the site URL, then "//", then the file path. This happens whether the link is built from the list name or from the site-relative path. The links should join the site URL and the file's path with exactly one slash, so they look right and resolve reliably.

The converter casts the bound value to DashBoardDoc and builds the URL in three ways. If RelativePath is one character or less, it formats SiteUrl, "/", ListName, "/", then FileRef. Otherwise it drops the first segment of the relative path. If FileRef starts with that shortened path (ignoring case), it strips it and appends the rest after SiteUrl and "/". If not, it appends the shortened path itself after SiteUrl and "/", and in another branch it appends FileRef whole after SiteUrl and "/". MainPage keeps FileRef from its first '/', so FileRef always starts with a slash. A remainder stripped from the front of FileRef also starts with one, because the shortened prefix is something like "/rt". Every branch therefore ends up with two slashes at the join.

The simplest consistent fix is to stop adding the separator in the format strings and let FileRef, or the remainder, supply it. I will record that assumption in the comment. I could instead trim leading slashes from FileRef, but that would hide the contract with MainPage instead of relying on it. The new folder converter trims the trailing slash from SiteUrl, while this one probably does not, so that still needs a look. A test should check each branch's URL and confirm it has a single slash at the join.